The demographics clearinghouse type goes by more than one name in the client. One screen creates "patient demographics" clearinghouses, while demographics validation and button logic check a differently named type. Everything should use one shared name so demographics submission recognises the same type consistently.

Right now the demographics submission path calls ValidateInsuranceCarrier with ListClaimClearingHouse.ClearingHouseTypes.Demographics. Inside that method, the matching branch compares clearingHouseType against the same member before it checks inCarrier.DemographicsClearingHouse. Elsewhere, the find dialog stamps new records with ListClaimClearingHouseBase.ClearingHouseTypes.PatientDemographics. Having two names for one concept makes a mismatch easy, and the business-object enum is being narrowed to a single demographics member. This file has to reference that member in both places or it stops compiling. I could keep the old names as aliases, but that keeps the ambiguity this cleanup is meant to remove, so I'm updating the callers instead.

The same sweep covers the button-enabling check, the find dialog's default type, and the status rename from Unknown_Unsubmitted to Unsubmitted. Stored clearinghouse types probably rely on the enum's underlying value, so I still need to check that the consolidated member keeps the value existing records use. A test should confirm three things. First, a carrier with a demographics clearinghouse passes validation. Second, a carrier without one produces the "Cannot submit demographics request." message. Third, a clearinghouse created from the find dialog enables the demographics button once it has a transmission configuration.